The country update helper called Prefixes mishandles the mobile phone format. When a mobile pattern is passed, it is written into the landline format instead, which overwrites whatever landline pattern was just set and leaves formattelmobile unchanged. Country updates must store the mobile pattern in the country's mobile format, so that landline and mobile validation both use the right patterns.

Prefixes loads the country by its alpha-2 code. A non-null formattel goes to SetPaysFormatRel, and a non-null formattelmobile also goes to SetPaysFormatRel, so the second call overwrites the landline value and the mobile column never changes. Then Sauvegarde(ctx, false) runs. The business object has no setter for the mobile format, so SetPaysFormatRel cannot be swapped for a mobile one. Adding a setter to the object would be the cleanest fix, but that means changing the business layer for one migration. Instead I send a replicated update of just that field with ctx.SendToReplicateur, an InsUpdateMagic on "pays" carrying a Field "formattelmobile" and pays.GetNoPays(). That keeps replication consistent and doesn't need raw SQL.

The null rule still applies: a null argument leaves its value untouched. I should check that the replicated update and the later Sauvegarde don't conflict, since the object probably doesn't write formattelmobile. A test should pass both patterns and check that each ends up in its own column.